On the evaluation page, renaming a start evaluation in the grid does not save the new name, because the record lookup finds nothing for that row. Saving from the grid tab also reads chart settings even though no evaluation chart is open. Both should work correctly.

When a row in grdGespAusw is renamed, the code takes the row's data via GetRowData and queries Daten by that ID. Start evaluations carry a negative row ID, so the query "where ID = " with a negative number matches no record and the name is never written. Taking Math.Abs of the row data gives the real record ID for both normal and start rows. I probably should not strip the sign where the row data is first set, because the negative value is likely what marks a start row elsewhere on the grid. That still needs a check. A test should rename both a start row and a normal row and confirm that Daten holds the new name for each.

In Save, GetChartLookAndFeel runs before the tab check. On tab index 0 (the grid), that reads chart look-and-feel even though no evaluation chart belongs to the grid tab. I will call it only after the grid-tab branch has returned, and just before the mAktAuswData.IsLoaded check, so only an evaluation tab saves its chart look.